The login data service reports wrong results. A save whose items are all updates returns false even when it succeeds. A delete returns false even after the row is gone. A failed replace can leave the old row deleted and the new one missing. After an error, stale tracked entities stay on the shared context and pollute later calls. Each call should report its real outcome and leave no half-done replace behind. The sibling services need the same fixes.

The save loop in this class sets isAdded only in the insert branch. It probably takes its value from the AddAsync state. The update branch copies FirstName, LastName and Password onto the tracked login and marks it Modified without touching the flag, so a batch of updates alone returns false. I'll set isAdded to true there too, which leaves an empty batch as the only false result. Delete calls Remove and then reads removeUserModel.State after SaveChangesAsync. By then a deleted entry is Detached, so the check is always false. I'll capture the Deleted state before saving and return that. The replace method removes the existing row and adds the new model, probably with a save in between. If the second step throws, the delete is already committed. So I'll wrap the body in a transaction from Database.BeginTransactionAsync and commit only at the end. The using declaration rolls back on any exception path.

The context is shared across calls. Any catch block can leave Added, Modified or Deleted entries that a later SaveChanges would replay. Clearing the ChangeTracker in those catches prevents that. The same edits go into the other services. Tests should pin down these cases: an update-only save returns true, an empty batch returns false, a successful delete returns true, a replace that fails after the remove keeps the original row, and the context has no tracked entries after a failure.